Every form across the app (contributions, goals, recurring movements, transactions, shared expenses, profiles) gives its field labels a width of 160 typed separately at each call. Any change to that width has to be copied into dozens of places, and a missed one leaves a single form's fields out of line with the rest. There should be one place that sets the form label width, so all forms stay aligned.

Right now each call to FormRow in ContributionWindow and GoalEditorWindow passes 160 for the label column. Some calls name it with the labelWidth argument and some pass it by position. Other screens do the same: RecurringEditorWindow, TransactionEditorWindow, SharedScreen and ProfileEditorWindow. Nothing ties these numbers together, so they agree only by convention. I want one shared value on Parts, called Parts.LabelWidth. Parts already holds Section and ErrorLine, which these forms use, so the value fits there better than as a default inside FormRow. A default would also change how every other FormRow caller behaves, and some of those may want a different width on purpose.

Each call keeps its current style, named or positional, and only the number changes. ProfileEditorWindow lives outside the Screens namespace, so it refers to the value as Screens.Parts.LabelWidth. Both the goal deadline row and the recurring end row are hidden while their toggle is off, and they must use the same width so they stay aligned when shown. LabelWidth needs to be 160 so the layout doesn't move. I still need to search for any remaining literal 160 passed to FormRow. A test could check that Parts.LabelWidth is 160 and that the labels in a goal or contribution form end up that wide.